Status values for Power BI visuals and pages are spelled differently from file to file: NotSupported, UnSupported, Done, ERROR, FAIL, FAILED, INPROGRESS. This makes code hard to search and compare, and it risks two spellings that are meant to be the same outcome being treated as different states. Every file should use one consistent set of status names from the shared RunStatus definition.

In this file, visuals excluded by the PowerBIExclude visual-type lists get RunStatus.NotSupported on Run_status or final_status, depending on IsRun. Pages whose checks finish get RunStatus.Done on Run_status or final_status, and on Access. Other files in the same namespace use UnSupported for what reads as the same "unsupported" state. The Run_status guard elsewhere only skips NotSupported and Warning. So one exclusion path can produce a value that the other code does not recognize. I am moving everything onto the canonical Selvivik.ArchitectedInterfaces.RunStatus, referenced through a using alias so the name resolves without ambiguity. Here that means Unsupported replaces NotSupported and Completed replaces Done. The surrounding logic, including the continue after exclusion, stays as it is.

This file still needs a look to confirm that RunStatus resolves to the shared type here as well. Comments that mention "NotSupported" now describe a renamed value and should probably be updated. Elsewhere, FAIL and FAILED both become Failed, and that merge should be checked. A test should check that an excluded visual ends up with Unsupported and is then left alone by the run-result update. It should also check that a finished page ends up with Completed on both its status and Access.